Singleton managers are reached through the generic base types, as in SingletonSerialized<LevelManager>.instance or Singleton<AnalyticsManager>.instance, across many scripts, including the background overlay setup. This is noisy and hard to read. Access should go through the manager class name instead, with behaviour left unchanged.

SetupOverlay checks that the level manager exists and that BGOverlayColor is assigned. It then reads CurrWorldIndex and uses worldData.worlds at that index to set the overlay colour, keeping the current alpha, and to set the background sprite. Every access goes through SingletonSerialized<LevelManager>.instance. That is the static member on the generic base class, so LevelManager.instance reaches the same value through inheritance. The long form adds only clutter, and callers such as GemGoal already mix both styles, checking LevelManager.instance and then reading through the base type.

My plan is to replace each qualified access with LevelManager.instance and do the same everywhere else, for ScoringManager, SaveManager, AdsManager, AnalyticsManager and LevelUIManager. I am not caching the instance in a local variable, because the goal is only to shorten the access path and leave the logic alone. The null check, the alpha handling and the indexing stay exactly as they are. Any other manager that derives from these bases probably needs the same sweep. There is no behaviour to test beyond confirming that the project still compiles and that the overlay colour and sprite still follow the current world.